In StoryQuestWindow.ShowDetails, the local variable that builds the quest description has a generic name, tempString, which says nothing about what it holds. Readers have to trace it to see that it is the description shown to the player. It should carry a descriptive name, and behaviour must stay exactly as it is.

ShowDetails declares a string, tempString, next to the loop counter i. It loads the quest's Description from StoryQuests.SP.StoryQuestConfig[ident] into it. It then replaces every "##Player##" with Player.SP.CurrentPlayerData.Name and assigns the result to this.Description.text. The variable only ever holds that description text, so the generic name hides its purpose. This matters more because the method sits among title, reward and other UI assignments. I am renaming it to descriptionText. I considered inlining the whole chain into one assignment to Description.text. I am keeping the separate steps because the comment about the placeholder replacement reads naturally against its own statement.

This is a pure local rename. The declaration and the three uses inside ShowDetails change, and nothing outside the method can reference the local. No other file needs touching, and the early-return logic for repeated clicks is untouched. The existing expectation still holds: every "##Player##" occurrence in the displayed description is replaced with the player's name.